The privilegios_pos entity class does not build cleanly because its partial declarations each repeat the same class-level attributes: the EDM type, DataContract, FieldNameConstants, EntityMetadata, MetadataType, GeneratedCode and Serializable. Each of these should be declared once for the whole class, so the data layer compiles again. The entity's mapping, serialization and metadata behaviour should stay the same.

Today this part of privilegios_pos carries a full set of fully qualified attributes, and another partial part of the same class carries the same set through short names. For a partial class the compiler merges attributes from every part. Attributes that do not allow multiple uses, such as EdmEntityTypeAttribute, DataContractAttribute and SerializableAttribute, then show up twice and the build fails. The other part also declares a FieldNameConstants enum. This part refers to that enum through FieldNameConstantsAttribute(typeof(privilegios_pos.FieldNameConstants)), so the enum probably also exists in more than one place and needs the same cleanup.

I am dropping the attribute block from this declaration and not trying to reconcile the two lists. Keeping one copy in each file would still fail to compile. The single authoritative set, and the one FieldNameConstants enum, have to live in exactly one part. I still need to confirm that part exists, so the EDM mapping, IsReference serialization and metadata class are not lost. After that I should remove any now-unused usings. A test should pin down that the assembly builds, and that privilegios_pos still exposes EdmEntityType with Name "privilegios_pos", DataContract with IsReference set to true, and EntityMetadata with schema "dbo", each exactly once through reflection.